Expressions cannot be evaluated yet: the evaluator throws "not implemented", so guards and update programs in a model do nothing. Models also need array variables such as `var queue[3]`, which have no value form today. Constants and arrays should print readably, as in "true", "5" or "[0,2,1]", so that printed expressions and state identifiers built from variable values are meaningful.

Today the value classes say almost nothing about themselves. BoolConstant and IntConstant only store Value and never set ExpressionID, and ExpressionValue has no ToString of its own, so a constant prints nothing useful. That matters because operator expressions are about to print their arguments, for example "x - (2 - 1) * 3 == 2 && !(x % 2 == 0) || false", and because a valuation's state ID (env.GetID) is probably built from its values. I set ExpressionID in each constructor ("true"/"false", or the integer's text) and have ExpressionValue.ToString return it. A value is never changed once made, so fixing the ID at construction is sound, and I state that in the class comment. Arrays get a RecordValue holding an ExpressionValue array, with an ID of "[a,b,c]" made by joining the element IDs.

The new expression nodes with parts (ArrayElement, PrimitiveApplication and the assignments) each need GetVars to merge the variables of their parts without duplicates. A protected static VarsOf on Expression, which skips null parts such as a unary operator's missing Argument2, avoids copying that loop into every class. The evaluator itself, with its range and index checks, still needs writing alongside. Tests should pin the printed form with precedence and parentheses, short-circuit &&, RuntimeException messages that name the offending variable or "zero", and that running a program on a clone leaves the original valuation's ID unchanged.